There is no end-to-end check that a signed-in player's progress survives a round trip through the learning platform. Existing tests cover sign-in success and failure, but nothing confirms that finishing a level while signed in gets the player's state and metrics to the server, or that signing in again restores the reached level even when the local copy says otherwise. A regression here would quietly lose student progress. I want a test that drives a real session through the host and pins this behaviour down.

The tests in this class already drive the game through the host and can see the server's files. Sign-in works against the SABLEv2 configuration, and the wrong-password case checks the error text on the boot screen. What no test covers is the persistence path. After a sign-in, progress should be written to the platform as state and metrics and read back on the next sign-in. Only a full scripted session exercises this, because the upload and download run asynchronously over many frames.

So I need two small helpers. The first runs host frames in batches of five until a condition holds, and fails after 20 seconds so a hung network step cannot stall the suite. The second scripts the title-menu sign-in with clicks, typing and keys, then waits until the host's status output shows "logged in as".

The test flow is as follows. Sign in, then wait until PlayerPrefs under "student" reads "1", which shows the initial load finished. Play through the first level with held arrow keys and assert the loaded level is LVL_02. Then wait for state.json to contain "2 0 1 1" and metrics.log to contain "OsyLevel". To check that loading really comes from the server and not from the local cache, I return to the title menu, force the local "level" pref back to 1, sign in again, and wait for it to become 2. The quit goes in a finally block so a failure never leaves the host running. The hold durations are tuned to the first level's layout, so this test will likely need updating if that layout changes.